The body checksum is computed twice, once when a frame is built and once when it is read back and verified. The two copies read differently and could drift apart, and then the receiver would reject frames the sender built correctly. I want one shared definition of the checksum, with the wire format left exactly as it is.

Today `Encapsulate` adds up `buf[0..bodyLen)` before the `Buffer.BlockCopy` that shifts the body right by two bytes. It then encrypts the shifted body and writes the sum as a trailing U32 when `hasBodyTail` is set. `Decapsulate` decrypts a copy of the body, loops over it again to get the sum, and compares the result with the U32 after the body. Both sides sum the plaintext bytes into a wrapping `uint`, but the loops are written separately. I'll pull them into one private static helper over a `ReadOnlySpan<byte>` that both paths call.

On the encapsulate side, I'll take the sum over `buf.AsSpan(2, bodyLen)` after the copy and before `Crypt`, so it still covers the plaintext. Writing the tail before encrypting is fine, because `Crypt` touches only the body span. The `TailSize` increment just moves after the crypt. A zero-length body gives a sum of 0, the same as before. Tests should pin the exact encapsulated bytes against the old output, check round-trips with and without a tail, and check that a flipped body byte makes `Decapsulate` return null.